Two problems in the device driver code. First, the product type read from the version info is wrong: the decimal thousands digit of the version value is what should select 800W/800L/500W and so on, but the current decoding does not give that digit. Second, switching a module on or off ignores whether the caller asked for on or off, and it just toggles the module. Both should behave as requested.

In the version parsing, ControlBoardVer and DriverBoardVer are taken from decimal digit groups of dataResult (the low three digits, and digits obtained by dividing by 10000 and taking modulo 1000). The product type sits in the digit between them, the thousands place. The current code computes dataResult & 0x3E8. That is a bitwise AND with 1000 written in hex, so it masks bits and does not extract a decimal digit, and the comparisons against 1, 2, 3 never match. I'll use dataResult / 1000 % 10 so it follows the same decimal-digit pattern as the neighbouring fields.

In the module switch setter, the cached modSwitches mask is XORed with 1 << (addr - 101), which flips the bit regardless of isOn. Calling "on" when the cached bit is already set therefore turns the module off. I'll set the bit with OR when isOn is true and clear it with AND-NOT otherwise, so the call is idempotent. The cache also never changes after a write, so a second call works from stale state. After the write I'll update modSwitches to newValue masked to a byte, but only when result[4] == 1, which I take to be the success flag. This assumes Query always returns at least five bytes, which probably needs a check. I'll reword the comment to match. Tests should cover repeated on/on and off/off calls leaving the bit unchanged, the other bits surviving, and the thousands digit mapping to each product type.